Several test classes in the ERP test project each carry their own private copy of the same small helpers: a scalar SQL query, reflection access to a non-public field or method, showing a form, and setting a bill header field. I want one shared definition that every test uses, so fixes and changes happen in a single place.

In this test class, Scalar, Field and Header are private static helpers. Scalar runs all.sql.getParamDt and returns the first cell, or null when there are no rows. Field reads a field by reflection. Header sets EditValue on the named control in pnlMain_Top. The other test classes repeat the same bodies almost exactly, along with Shown and Call. One class also has its own AnsweringYes thread-and-timer loop, which duplicates what Dialogs.Run already does when yes is true. I am moving Shown, Field, Call and Header into Dialogs as public statics, and Scalar goes into Db. I am not adding a base class, because static imports let each class keep calling the helpers unqualified without changing any class declaration.

In this file I remove the three copies and add using static for Db and Dialogs. I still need to confirm that Scalar really lives in Db. I also need to check that any class which keeps a local helper with the same name, such as the dynamic Field or C, still compiles: a local member should shadow the imported one, but an ambiguity is possible. The existing tests must keep passing unchanged, and this serves as the check.